When a user turns on the calendar or storage switch in settings on a fresh install, the app never shows the permission dialog. It only asks when the platform says a rationale should be shown, and that is usually not the case the first time. So the switch snaps back to off and the feature can't be enabled without going into system settings. The switch should prompt for read and then write access whenever access isn't already granted, so users can enable these features from the app.

Right now, in both the calendar and storage branches of the settings view model, I check the read permission with CheckStatusAsync. If it isn't Granted, I call RequestAsync only when ShouldShowRationale returns true for that permission. Write access follows the same gated pattern once read is granted. The existing comment says this plainly: otherwise the checked status is kept and the switch falls back to off. On Android, ShouldShowRationale is false before the first request and also after "don't ask again", and on other platforms it is typically false. So the dialog that would grant access is never triggered in the common first-run case.

The fix is to drop the rationale gate and request whenever the checked status is not Granted. I'm not adding a rationale UI here. That could be a later addition: show an explanation when ShouldShowRationale is true, then request. But gating the request itself on it is backwards. If the user has permanently denied, RequestAsync just returns the denied status without a dialog. The existing fallback to off still applies, so that path behaves as before. I'll delete the now-misleading comment. I'll keep the read-then-write ordering and the comments about it, since Granted at the end still means both were granted.

A test should mock the permission service so that read and write start as Denied with rationale false. It should assert that RequestAsync is invoked for read and then write, and that the switch stays on when both requests return Granted. It should also confirm that a denied read skips the write request and leaves the switch off.